The control-unit link API builds a throwaway message object every time it waits for a reply, purely to learn which reply type to expect. The getters and setters for device, system, wigwag, trim, flap and advanced settings all do this. The erase call, and the bootloader's ping elsewhere, also carry a pointless byte cast on a literal zero. None of this changes behaviour, but it allocates for no reason, assumes every reply class has a usable parameterless constructor, and hides the intent. I want these call sites to state the expected reply type plainly, with the same runtime behaviour as now.

Every request method in this class follows one pattern. It builds the outgoing message, sends it with _link.send to get a sequence id, then calls _link.receive with that id and the Type of the expected reply. Today that Type comes from constructing an empty instance, for example new SpecAckMessage().GetType() or new DeviceSpecMessage().GetType(), and the instance is thrown away at once. The same idiom appears for DeviceNameMessage, SystemSpecMessage, WigWagSpecMessage, TrimSpecMessage, FlapSpecMessage and AdvancedSettingsMessage.

Building an object just to ask its type is wasteful and misleading. It runs constructor logic that has nothing to do with receiving. It also forces every reply class to keep a public parameterless constructor only so this code compiles. Since these are concrete, non-generic class names written at the call site, typeof(X) returns the same Type that new X().GetType() returns. Using typeof is resolved at compile time, allocates nothing and says exactly what is meant. I am choosing it over a generic receive<T> overload because that would change MessageLink's signature and ripple into callers I don't want to touch here. This is a mechanical cleanup, not an API redesign.

Some calls already pass msg.GetType() on the message that was just sent, such as ClearSettings expecting an EepromEraseMessage echo. The bootloader ping check does the same. Those instances exist anyway and are really used, so I'll leave that form alone. The flaps getter wraps receive in a try/catch, and only the type expression inside the try changes; the exception handling stays as is. The ClearSettings call that passes a timeout of 10 keeps that argument.

The second small item is the (byte)0 cast in the EepromEraseMessage constructor call, and in PingMessage in the bootloader code. A literal 0 is a constant that converts implicitly to byte, so the cast adds nothing if the parameter is byte. I need to look at both constructor signatures before dropping it. If either has overloads, say one taking int, removing the cast could bind to a different constructor. That is the one spot where this cleanup could change meaning, so I'll check it instead of assuming.

One subtle edge: typeof(X) differs from new X().GetType() only if X's constructor could return a subclass, which C# constructors cannot. So the Type handed to receive is identical in every case. The only observable difference is that constructor side effects no longer run. If some reply constructor registers itself or touches shared state, that would stop. That seems unlikely for plain message classes, but it is worth a quick look at those constructors. Other files using the same new X().GetType() idiom, probably in the bootloader or UI layers, could get the same treatment.

For tests, I'd check that each public method passes _link.receive the expected reply Type for its request. With a fake MessageLink that records the Type argument, I can assert SpecAckMessage for the setters and the matching spec message for each getter. I'd also check that ClearSettings still passes its timeout of 10. A round trip through the existing link tests should keep passing unchanged, which is the main thing to confirm for a refactor like this.